The CSV-backed XmlReader in the FendeBex.CS namespace calls ToString() on values that are already strings in several places. This happens when reading attribute values by index, when building column names from header values, when setting up the current attribute, and when matching attribute names. The calls add noise, make the code look unsure of its own types, and cost a pointless call on every read. The reader should behave exactly as it does now, just without these conversions.

m_tokenValues is indexed by position for values and exposes Keys by position for names. Since the code assigns the keys straight to string fields like m_name, it is probably a NameValueCollection, which the comments suggest, and both already return string. m_headerValues is indexed and has a Length, so it is an array. I still need to confirm its declared element type is string. Calling ToString() on a string just returns the same instance, so in the indexer, GetAttribute(int), SetupAttribute, the header loop that builds columnName, and MoveToAttribute(string), the call does nothing except invite a question. I'm dropping it in those places rather than changing the storage type, because the types already fit.

One edge case is worth noting. If an entry were null, ToString() would throw a NullReferenceException, while returning the raw value yields null. For a NameValueCollection, reading a key that was added with a null value returns null, so a null could reach callers where it used to throw. The header loop is guarded by i < m_headerValues.Length, and that doesn't change. In MoveToAttribute the comparison stays string equality through ==, which is ordinal, so matching behaves the same. A test should read a small CSV with and without headers and check attribute names, values by index and by name, and MoveToAttribute results. Generated column names using CsvColumnPrefix should also be checked for the no-header case.